Several runtime helpers in Elrevia.Delphi.Units.System have opaque names made of letters and digits. They are called all over the data access code, including this file's numeric parsing and text-piece writing. A reader cannot tell that a call turns one character, or a character array, into a string without going to the definition. The helpers should have descriptive names that say what they convert, at every call site, with no change in behaviour. This matters most around decimal separators and UTF-8 output, where a misreading easily becomes a bug.

In this file the numeric scanner decides whether the current character starts a fraction. It treats the character as a separator if it is '.' or if, once turned into a string, CompareStr finds it equal to SysUtils.DecimalSeparator. The loop that follows uses the opposite test to decide when to stop. Later, when a text piece is copied out of unmanaged memory, the code marshals it into a char array, turns that array into a string and encodes the result as UTF-8. The helpers doing both conversions go by names like __n52585a4b315c98648166f32b, which says nothing about what they do.

I'll give them descriptive names. The single-character helper becomes CharToString and the array helper becomes CharArrayToString, and every call site changes with them. The same single-character helper also appears in the MyDac decimal rewrite, the Odac loader, quoting in Devart.Dac, the UniDac name-value handling and the base64 builder. Neighbouring AnsiChar helpers become AnsiCharToBytes and AnsiCharToChar. The definitions in the System unit presumably need the same renames, which I still have to confirm. Simply inlining something like a string constructor would probably also work, but renaming keeps the shared helper and any behaviour it has. It also keeps the change to names only.

Nothing should behave differently. A test should check that "1.5" parses, that a value using a non-'.' DecimalSeparator such as ',' still enters the fraction branch, and that scanning stops at any other character. Another should check that a multi-byte text piece produces the same UTF-8 bytes and length as before.